When the player has a phantom city in another kingdom, that kingdom's chat has no test coverage. The behaviour to pin down is this. The chat window shows three tabs in the order my kingdom, enemy kingdom, alliance. The enemy kingdom tab lists only messages from that kingdom's room. Messages sent from that tab appear there. The mini chat strip shows the latest enemy kingdom lines. None of this should leak into the own-kingdom list. Without a test, a regression could quietly merge the two rooms or drop the extra tab.

The existing chat tests start a game in a city from a state string and read message texts through the Texts helper. Texts either takes a tab or, with no argument, reads what is probably the default own-kingdom tab. None of them set up a phantom city. The enemy kingdom room, which seems to be keyed by room id 4 and a kid field in the chat payload, is therefore never exercised. I want a test that fixes how the room behaves end to end.

To get a phantom city, I edit the player's state string. I replace the trailing empty lrr array with a version that also carries a phn object holding coordinates and kid 2. That keeps the shared GameRun.State builder untouched for the other tests. I seed two messages: c1 in room 1 and e1 in room 4 with kid 2. The test first waits for the strip's EnemyKingdomMessage1Label to end with the e1 text. Then it opens the chat, checks the three tab labels in their exact order, and switches to the second tab. The EnemyKingdomChatTab should become visible and list only e1.

Next I type "hej" into that tab's ChatInputFieldControl and send it. I expect the tab to show e1 followed by hej, and the strip's second enemy label to show hej. The other half of the check is isolation: the default list must still hold only c1, so a message sent to the enemy room must not appear in the own-kingdom list. I use RunUntil for everything asynchronous, because the labels and rows fill in over several frames.